The shared enums in the domino game carry many alias names for the same values. TILE_FACE has PIPS, VALUES and TILE_FACE_UP. CHAIN_POS has LEFT, RIGHT, INITIAL, START, END and the CHAIN_POS_ prefixed names. TILE_DIRECTION, MATCH_CASE and AXIS have aliases too. Callers mix these spellings freely, so reading the code means translating names in your head, and some aliases are misleading. AXIS.XAXIS is actually Z, for example. I want one spelling per value, with every caller using it, so that game behaviour stays exactly the same but the code reads consistently.

In this manager, the tile drawn from the stack is flipped with TILE_FACE.VALUES. The human's rack is flipped with VALUES and bot racks with PIPS. The blocked-chain check asks IsChainBlocked with CHAIN_POS.LEFT and CHAIN_POS.RIGHT and logs those names. In the enum file, VALUES equals EDGE, PIPS equals SIDE, LEFT equals FIRST and RIGHT equals LAST. So renaming these calls to EDGE, SIDE, FIRST and LAST changes no value, only the spelling.

Another option is to keep the aliases and mark them obsolete. With that, though, every variant would still compile, and the mix of spellings would probably linger. LEFT/RIGHT for chain ends is especially confusing next to TILE_DIRECTION.LEFT/RIGHT, which mean yaws. Deleting the aliases outright makes the compiler flag every stale use. That is why the other callers have to be switched at the same time: CPlayer's direction array and DistributeTiles, CBoard's chain-position checks, and probably more files. Anything missed simply won't build.

A few edge cases need care. The log strings pass the enum through RuntimeServices.op_Addition. Because aliases share underlying values, the text C# prints for an aliased value probably wasn't guaranteed to be LEFT before. It should now read FIRST/LAST, which is only a cosmetic log difference. MATCH_CASE members become plain sequential declarations. Their numeric values should still line up with the old A–D/MODIFIED ordering, but anything that serialises them is worth a look. AXIS loses XAXIS/ZAXIS, and DistributeTiles' parameter now names the offset axis, so callers passing Z keep the same layout. For tests, I'd play a round and confirm that bots still show the SIDE face and the human sees EDGE, that blocked ends on both sides are still detected, and that rack layout is unchanged.